Some local variables in this sub-form have names that say nothing about what they hold. The dictionary that feeds the Scale column's value-to-description mapping is called `gueDic`. The counter in `GetSelected` is a bare `n`. The list-box refill uses `n` for the remembered selection position and `s` for each dictionary key. Readers have to trace each use to work out what the variable means. I'd like these renamed to descriptive names so the code reads clearly, with no change in behaviour.

The constructor-area code builds a `Dictionary<string, string>` named `gueDic`. For each `ScaleValues` field it adds the numeric value, cast to byte and turned into a string, mapped to the field's description. It then registers that dictionary in `enumColForMap` under "Scale". The name `gueDic` is unclear. The dictionary is a lookup for a combo-style column, so `dicCmb` says what it is. `GetSelected` walks `dtDgv.Rows` and gives each converted `Cell` an `IndexOutput` from a `ushort n` that starts at 0 and increments once per row. The list-refill routine saves `lbx.SelectedIndex` into `n`. It clears the items, adds every key `s` of `dic` whose value is true, and restores the selection only when `n < lbx.Items.Count`.

This is a rename only. I'm calling the counter and the saved position `index`, and the loop variable `key`. The names sit in separate methods, so reusing `index` causes no clash. I'm keeping `var` and `ushort` as they are so types and arithmetic don't change. The `ushort` increment in `GetSelected` behaves exactly as it did. I won't restructure anything, for example turning the counter into a LINQ `Select` with index. That would change more than the naming asks for and makes the review harder to verify.

Every name involved is local, so nothing outside these methods refers to them. Still, I'll check each use inside its method is renamed consistently, because the compiler catches any I miss. The existing comments about string keys and grid-order indexes still fit the new names. A test should confirm that the Scale entry maps byte strings to descriptions, that `GetSelected` numbers rows from 0 in grid order, and that the list box keeps its selected position after a refill when that position is still in range.